When a powerup purchase fails at payment, the count of filled powerup slots goes down by one, even if the purchase was for a slot that was already filled. The count drifts and later buys land in the wrong slot. A failed purchase should leave the slot count as it was before the attempt.

Today the buy path treats a negative `target_slot` as a request for a new slot. When `SelectableSlot` is below 3, it reserves the next slot with `++SelectableSlot`. If `Inventory.PayOrDoIAP` then returns false, it always runs `SelectableSlot--`. That rollback is only right when this call did the increment. When `target_slot` already points at an existing slot, nothing was reserved. The decrement then undoes a slot that was really bought, and the next new powerup can overwrite it.

I'll record whether this call wanted a new slot (`target_slot < 0`) before `target_slot` is reassigned. On payment failure I'll decrement only in that case. Rolling back inside the increment branch would not work, because payment happens later. One edge case: a negative `target_slot` while `SelectableSlot` is already 3 also counts as wanting a new slot. The comment says nothing is bought then, so that path probably returns before payment, but I still need to check the line between the two blocks.

A test should cover two cases. A failed payment when topping up an existing slot must leave `SelectableSlot` unchanged. A failed payment for a new slot must restore its earlier value. In both cases the analytics event and the early return should still happen.